The location test stops at checking that the character-select window has no close button. It never checks the sleep countdown, and it never takes Kino through select, collect and the album offer. Those steps are wanted so the first-session flow is covered before the test moves on to Yara.

Today the test waits for SelectCharacterWindow to appear, runs one second, and asserts that its Close child is inactive. Then it taps Yara's Select. The window the host builds has no Sleep button, no timer text and no collect button. As a result the test cannot see the countdown the game shows while the player waits. The host therefore needs a Sleep button, made plain through ShopJobs.Plain, which must become internal, with a Timer Text child and the collect button wired into the window's fields. The Alert template also needs a Close button, and "AlbumOfferWindow/Close" probably depends on that.

In the test I keep the window's transform in a local variable so I look it up once. I match the timer against ^00:59:\d\d$ instead of an exact string, because the seconds drift with simulated time. Then I tap Kino/Select, Collect and AlbumOfferWindow/Close through Host.Program.Run, with a second of run time after each tap. The existing Yara step stays last, and should still find its target once the album offer is closed.